Two problems in the patient data-exchange (msc_PAZIENTI) database code need fixing. First, when both a global setting (centre 0) and a centre-specific setting exist for exchange function 136, IsAttivoScambioDatiMscPazienti picks one of them unpredictably. The centre's own setting should always take precedence, with the global one used only as a fallback. Second, clearing a patient's meter serial by passing null to UpdAnagDatiExtra fails and returns -1 instead of clearing the value. A null serial should be written as NULL and the update should succeed.

Right now IsAttivoScambioDatiMscPazienti filters ImpostazioniModuli on IdFunzione=136 with IdCentro=0 OR the given centre, and then reads only the first row. There is no ORDER BY, so when both rows exist the database decides which one comes first, and the result can be either. The existing doc comment even admits this. The fix I have in mind is to append ORDER BY IdCentro DESC. A real centre id is presumably greater than 0, so its row sorts ahead of the global one, and when there is no specific row the centre-0 row is still found. That keeps the single-read loop as it is. Rewriting the method to read every row and choose between them in code would change more than the ordering needs. The same query appears in the sibling database classes, and they need the same ordering so every backend agrees. I'll update the doc comment to say the specific-centre row wins.

In UpdAnagDatiExtra, AddWithValue with a null NuovoSerialeMeter leaves the parameter without a value, the command fails, and the method returns -1. Passing (object)NuovoSerialeMeter ?? DBNull.Value writes a real NULL. The OLE DB variant elsewhere needs the same change. The SQL Server class already maps null to "", and I'm leaving that alone.

The test should assert that UpdAnagDatiExtra(…, null) returns 1 on every backend, and that the stored serial reads back as "" on SQL Server and DBNull through OLE DB. A test that seeds both a centre-0 row and a centre row with different values would pin the precedence.